Several test classes each carry their own small reflection helper for reading private fields on game components, under different names (Private, Get, Field). The copies differ in behaviour: one walks base classes and accepts public fields, while others look only at the object's own type and only at non-public fields, so they fail with an unhelpful null error if a field lives on a base class. I want a single way, shared through the host-run test support, to read a component's field whether it is public or private and whether it sits on the class or a base class. Tests should read the same everywhere and stop repeating this plumbing.

In this test file, the run and swim minigame tests read private state straight off the score components. They check DistanceScore, FantomSpeedFactor, FantomMode and OxygenCounter on RunScore and SwimScore. They do it through a local static Private<T>. That helper calls GetType().GetField with NonPublic | Instance and casts the result. It looks only at the runtime type. If the field is declared on a base class, or is public, GetField returns null and the test dies with a NullReferenceException instead of a clear message.

The other test classes have the same problem in other forms. The cliff/surf/river tests have a Get<T> that already does the right thing: it walks BaseType and accepts public or non-public fields, then throws MissingFieldException when nothing matches. The adventure-style tests have a Field<T> that behaves like Private here. Three copies with two behaviours is how one file ends up passing while another fails on the same kind of lookup.

The fix is to put the best of the three on HostRun as a public static Field<T>(object, string). That is the base-walking version with MissingFieldException. HostRun is the class every test already uses for Find<T> and for running the host, so it is the natural home. It also needs using System.Reflection there.

Then I delete each local helper and switch the callers to HostRun.Field. In this file that means dropping Private and the System.Reflection using, and replacing every Private<float> and Private<bool> call with HostRun.Field. The cliff tests lose Get and the other tests lose their Field. I considered keeping a thin local alias in each file for shorter call sites. I rejected it because the qualified name is still short and makes it obvious where the lookup lives.

The fruit-cutting helper in the other file had its own inline screen-x lambda and swipe string. That file switches to FruitTests.GuiX and FruitTests.SwipeDown, which become internal, in the same spirit of not duplicating helpers. This file does not need that.

Behaviourally, for the fields read here the new lookup should find the same FieldInfo as before. A field declared directly on RunScore or SwimScore is found on the first step of the walk. The difference shows up only when a field is missing or moves to a base class. Then the test gets a named MissingFieldException or keeps working, instead of a null dereference. The cast is unchanged, so a type mismatch such as asking for float on an int field still throws InvalidCastException. Public fields now resolve too, which is harmless. For a base-class private field that shares a name with a derived one, the walk returns the most-derived match first. That is what a test reading "the object's field" would expect.

There is no new test to write. The existing assertions are the check. The pause tests still have to show DistanceScore frozen while paused and growing after resume. The swim phantom test still has to see FantomMode true then false, with OxygenCounter unchanged during the phantom swim. The record test still compares the floored DistanceScore with the saved MG07Score. If all of these still pass after the switch, the shared helper is proven on both float and bool fields.